In the classroom view, the chat box shows or hides at odd times: clicking a row in a list inside a tab seems to be taken as a tab switch. Stopping the member-list refresh animation also fails or throws when the member list's reply arrives off the UI thread. Both should behave reliably.

ListSelectionChanged is hooked on the TabControl, but SelectionChanged is a routed event. Any ListBox or similar selector inside a tab bubbles its own SelectionChanged up to the same handler. The handler then casts the sender to TabControl and reads SelectedIndex as if the user had switched tabs. That re-runs the chat-box visibility logic on every list click. I could check the type of e.OriginalSource, but the simplest exact test is to compare it with sender. Only the tab control's own change has itself as the original source, so I return early otherwise. A test would select an item in an inner list and check that the chat box state does not change.

StopRefresh calls story.Stop(refreshImage) directly. It runs when the member list is answered, and that answer probably comes back on a worker thread. Touching the storyboard from there crosses threads. Marshalling through Dispatcher.BeginInvoke keeps the call non-blocking for the caller and runs the stop on the view's thread. The other view-model changes already push the member-page refresh through DispatcherManager.BeginInvoke, so the stop now follows the same pattern.